The sick leave rules engine only understands three eligibility status strings when it reads results from the database. Rows that carry other labels such as "Eligible", "PositiveResult", "WasRecommended" or "EmployeeNotEligible" fall through to the default handling. They should map to the matching existing eligibility outcomes so those records are interpreted correctly.

Today the reader switches on dr.GetString("EligibilityStatus") and recognises only "EligibleWithSuggestions", "EligibleWithNoSuggestions" and "NotEligible". Anything else goes to the default branch. The stored data apparently uses alternative wordings for the same outcomes, so those rows lose their real status. The fix is to treat the new labels as synonyms. "Eligible" and "PositiveResult" become EligibleWithSuggestions, "WasRecommended" becomes EligibleWithNoSuggestions, and "EmployeeNotEligible" becomes NotEligible. Stacked case labels keep each mapping next to its canonical value. I would rather do that than add a separate lookup table. The enum is also gaining aliases with the same names that point at the same underlying values, plus a new Completed member. I'm not mapping any string to Completed here, so a "Completed" row still goes through whatever the default branch does.

The unused SyvetixClientSecurityCommon using can go. Matching stays case-sensitive, exactly as before. Tests should feed each new string through the reader and assert the mapped enum value. They should also confirm that the original three strings behave as before and that an unknown string still reaches the default branch.